The main-window tests cover reading and writing ordinary commands, but nothing checks the clock and time commands. We want tests for them: setting the date and time through the dialog, setting the meter's clock to the PC time, and writing the clock-synchronisation settings, including one case where an out-of-range limit is refused. Today the code that runs a command and captures what it writes to the command log is private to the command tests. There is also no easy way to get at the window a command puts in the result pane. New test classes should not have to copy that code.

Right now CommandTests has its own private Run function and a private DLMS constant. Run notes how long rtbCommandLog is, calls ExecuteCommand on the main window with DLMS and the given command type, and pumps messages with Application.DoEvents. It then returns the log text from the old length onwards. Every test in the class goes through it, and it is the only use of DLMS that I can see there, though I still need to check the rest of the class before I drop the constant.

The clock tests need the same thing and one more. The time-and-date read shows its result in a window inside pnlCmdResult, not only as log text. So the test has to get that window and inspect its fields. I could copy Run into the new class, or build a common base class for the test classes. But ProgramHost is already a public module that the tests call without qualifying, for things like CloseMainWindow and SetUserGroup. Putting both helpers there fits how the tests are written, and any class in the "Main window" collection gets them for free. I'll call it RunCommand rather than Run. A module-level Run is too vague to read well at the call site.

The protocol becomes an optional parameter that defaults to DeviceCommunicationDataSet.SessionProtocolNames.DLMS. Every current call keeps the same behaviour without passing it, and a later test can still pick another protocol. ProgramHost will probably need an import of NORLANIA.MAP.Common to see GuiCmdBase and the data set. I'll add it and confirm the build is happy.

There is one edge case I want to fix while moving the code. Substring(before) throws if the log ends up shorter than it was before the command ran, for example if something clears or trims it. That would fail a test with an exception that says nothing about the real cause. I'll clamp the start to the current length with Math.Min so that case returns an empty string. An assertion then fails with a readable message. The result-window helper must also cope with an empty pane. If pnlCmdResult has no controls it returns Nothing. Otherwise it returns the first control cast to Form, which is Nothing when that control is not a form. Assert.IsType then reports the mismatch clearly.

In CommandTests itself the change is mechanical. I remove the private Run and the constant, and rename each call to RunCommand. The assertions stay as they are, since the returned text is the same slice of the log as before.

For tests, the existing CommandTests must still pass unchanged, which shows the moved helper behaves the same. The new ClockTests should cover three things. First, a time written through dlgTimeDate reads back in the result window with the same date, and the log shows the clock running on from that time. Second, executing WriteCurrentTimeDate makes ReadTimeDate log the PC's current minute. I'll also accept the previous minute, because a minute boundary can pass between the command and the check. Third, the synchronisation dialog reports an error for a limit of 300, then accepts 100 with the window and lockout set, and those values read back.